The doc comments in the UDP test class refer to programs by old numbered labels, "007 UDPControl" and "004 UDPTransferClass". Those labels no longer match how the projects are identified, which confuses readers. The comments should name the components the way the project does now.

The summary on the "UDP ports" collection class describes the programs under test as "007 UDPControl" and "008 UDPTransferTool". The helper AnswerAsTool says it plays "004 UDPTransferClass". The numeric prefixes for UDPControl and UDPTransferClass look stale. UDPTransferClass is probably part of the Analog library now, not a standalone numbered project. I will drop the "007" prefix from UDPControl. For the server helper I will say it plays the Analog library's UDPTransferClass, so a reader knows where that class lives.

I will leave "008 UDPTransferTool" as it is, because nothing tells me that label has changed. This edit touches only comments, so no behaviour, ports or protocol strings change and no test needs to change. I should still search the rest of the project for other "007" or "004" references that might need the same rename.